Several small helpers in the shogi board utilities store a result in a local variable only to return it on the next line. Examples are the downDai position lookup, the selection-position lookup, the three KomaBoard branches in GetXYFromPos, and both GetKomaImg overloads. The edit-move path also allocates an 11-element int array and then overwrites it straight away with the result of MoveToArray. This noise makes the helpers harder to read, and the array is wasted work. Please tidy these helpers so each returns or passes its value directly. Behaviour must not change for any caller.

Right now these helpers follow a "temp, then return" style. The downDai lookup checks that nKind is between 1 and 7 and returns null otherwise. When it passes, it puts GameRes.g_GameRes.downDai_pos[nKind] into selectedText and returns that. GetXYFromSelPos truncates pos.x and pos.y to int, calls GetXYFromPos, stores the result in selPanePos and returns it. Each branch of the board lookup finds a GameObject by path and stores its KomaBoard component in disp before returning it. The paths are UpdaiRoot/b_1 plus (x - 8), DowndaiRoot/b_ plus y and x, and Board_Root/board/b_ plus y and x. The first GetKomaImg sets hGraph to null, then reassigns it from imgpKoma[nType, nWho, nKind]. The second works out nWho and nKind from the cell number and funnels the call through hGraph as well. None of these locals is used for anything but the return.

The one case that costs more than readability is the edit-move path. It allocates new int[11] and then throws that array away by assigning MoveToArray(move) to the same variable. I will pass MoveToArray(move) straight to GameExtern.ShogiDXLib.DoSS_PlayEditMove. The call already received the array MoveToArray returned, so what reaches the native side stays the same. The guard on nSrcKind & 0xf and nDstPos & 0x000ff is not touched.

I am keeping every change to inlining. The x >= 8 and else branches in the board lookup have similar bodies. I could fold them into one path string and a single GetComponent call, but that would change the control flow I have to reason about. A plain inline keeps each branch easy to check against how it was. I also keep the range check, the nType read from m_boardOption.nKomaType, and the nCellNo split using MASK_GOTE exactly as they are. No signatures change, so no callers need updating.

The edge cases are the early null return for nKind outside 1 to 7, and the case where a Find path is missing. In that case .gameObject still throws at the same point as before, because I only move the GetComponent call into the return. A test should pin down that each lookup returns the same object reference for the same inputs. It should also check that the downDai lookup still returns null at nKind 0 and 8, and that the edit-move path hands an equal array to DoSS_PlayEditMove.